When a user picks a signature image from a file and then declines to save it to the selected certificate, it is unclear whether the signing uses that picked image at all. The wanted behaviour is that the picked image signs the document this one time, while the certificate keeps its previously saved signature image. This needs a test so the one-off choice is honoured and cannot silently regress.

The signing flow lets the user choose SelectImage as the sign type, pick a PNG through the FilePicker, and then press Continue. It asks whether to save the chosen image to the certificate (msgPrejeteSiUlozitVybranyPodpisKCertifikatu). The "yes" answer presumably updates the certificate's SignPath. The "no" answer has to follow a different path: the picked file should still be what ends up on the signature, and SelectedCertificate.SignPath must stay as it was. I want to check how EffectiveSignPath is derived, so that declining does not fall back to the saved path or drop the image.

I'll write an end-to-end test in SigningJobTests that follows the existing ones. It adds a document, selects an area, adds a certificate, and records its original SignPath. Then it picks a different image, answers the save prompt with primary: false, and waits for the main window to close. It asserts that signing succeeded, that EffectiveSignPath equals the picked file, that the certificate's SignPath is unchanged, and that the document now has two versions, so the signed version was really stored. The assertion on the prompt text makes sure the decline is answering the right question.